Watching the reward video on the level-complete screen pays out wrong. The level has already paid the earned coins, yet the video adds twice that amount again, so the player ends up with triple. Watching it a second time doubles the shown amount again. The bonus should add the earned coins once more, so the player ends with exactly double. Separately, a customer who orders the same dish twice should need two deliveries.

In GameComplete's watch-video handler, remainScore is 2 * earnedCoins, and it is written back into earnedCoins. Then all of remainScore is added to totalCoins. The level has already paid earnedCoins out, so the player gets earned plus twice earned. A second click doubles the already-doubled field, so the text goes from 2x to 4x. The fix is to stop changing earnedCoins and to add it once to the total. I keep showing 2 * earnedCoins in both earnedCoinsText labels, because that is what the player ends up with from the level. Because the field no longer changes, a second click shows the same 2x text. The existing watch test asserted coins + 2 * earned, which matched the old behaviour. It should now expect coins + earned, check that CompleteEarnedText reads 2 * earned, then click WatchButton again and check that the text is unchanged. I make no claim about the total after the second click.

On the customer side, I suspect one rice delivery currently matches every "RS" slot in an order. The Customer matching code still needs a look to confirm this. The new test plays level 1, serves and collects from Customer1, then sends an order with two RS items via sendCustomer. After one ServeRice, Customer1Item1 should be gone and Customer1Item2 should remain. After the second serve, Customer1Coins should appear.